In the method that loads a single report's data, the result is held in a local variable named just `d`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should carry a descriptive name, and the method's behaviour should not change.

The method declares `ReportData d = null` next to `DataSet ds`. Inside the try block it fills a separate `lReportData` object from the row, including Comments and the RcdState-derived RecordState, and then assigns it to `d`. After the trace line it returns `d`. If the try block throws before that assignment, the catch runs and `d` stays null. The short name sits right beside `ds` and reads like a typo of it, which is the only problem here. I rename it to `reportData` at its three uses: the declaration, the assignment, and the return.

I leave `lReportData` and the other members alone so the change stays a pure rename. That keeps the null-on-failure path and the returned object exactly as they are. Nothing outside the method sees a local variable, so no callers need to change. A test would only confirm what already holds: a populated `ReportData` comes back on success, and null comes back when an exception happens before the assignment, assuming the catch does not rethrow, which I still need to check.